In the "Save Channel As" handler, two local names are misleading. The out value from GetChkNodes is called nSelN, and the CFileData taken from the first checked channel's parent node is called fPath. That name suggests a path string, not a file-data object. Rename both so readers see what they hold. Behaviour must stay exactly the same.

mnuFile_SaveChannelAs_Click calls GetChkNodes and receives an out int in nSelN. It then casts nlCH[0].Parent.Tag to CFileData and stores it in fPath. From that object it reads FName to build the default file name and nChs to decide whether to add the "..." suffix. The name fPath suggests a string path, but the code uses the object for its channel count too, so "fData" fits better. The out value is probably a count of files rather than selected nodes, judging by the new name. I should still check what GetChkNodes actually returns through that out parameter before naming it nFiles.

This is a rename only. Every use of the variables inside this handler changes consistently. The filter string, the naming logic, the single-channel and partial-selection branches, and the dialog handling stay as they are. The out variable is not read further in the visible part of the method, but I still need to confirm there are no later uses. No test needs to change. A quick check that the default file name suggestions are the same for one channel, some channels and all channels is enough.